The test for "Andere Datei auswählen" on a configured source file that can no longer be found does not exercise the real menu action. It rebuilds by hand what the handler is assumed to do: remove the newly found file from the list, rename the old entry, save. If the handler in the source list view breaks, or the file dialog stops handing over the chosen path, the test still passes. The test should go through the main window, the context menu action and the file dialog as a user does, then check that the chosen file keeps the old file's field assignments.

Right now the test renames anlagen.csv to neu.csv and builds a Worker with Neu(). It finds the source file that has user data and an error message, deletes the neu.csv entry with DeleteSourceFileFromList, sets the old entry's Title to "neu.csv" and saves. That is only my guess at what menuItemChooseOtherFile_Click does. The handler, the Tag it reads from contextMenuSourceItems, and the dialog are never run, so the test checks my reconstruction and not the product. The final check stays as it is: reload, then expect field 6 of neu.csv to carry WG_BEZEICHNUNG.

Instead I open a MainForm on _xmlPath and call ShowDialog(ref config, ref root), with the csv folder as root. On Shown I BeginInvoke the work so it runs after the window is up. I reach viewSourceItems through the reflection helper Feld, take the entry with HasUserData from GetSourceFileList(), and assert that its ErrorMessage is set. Then I put it into the context menu's Tag, the way a right click would, and call the handler through Rufe. The handler blocks on a modal dialog, so I can't fill the dialog in from the code after the call. I start a WinForms Timer before the call. It runs on the UI thread while the dialog's message loop is active and looks for a visible form that was not in Application.OpenForms before. When it finds one, it disposes itself, types the full path of neu.csv into the dialog's editable ComboBox (the one with DropDown style), and clicks the AcceptButton. This depends on the dialog showing up as a Form with an AcceptButton and one such combo box. I still need to confirm that against the dialog the handler opens.

Any failure inside the callback would otherwise vanish into the message loop or leave the form open. So I catch the exception into a local, and in finally I save the configuration from the form's _worker and close the form, so ShowDialog always returns. After that I rethrow the stored exception wrapped, so its stack stays visible. Feld, Rufe and Alle need a look to confirm they exist in this test class with these signatures. The conversion test elsewhere moves to the same timer-driven style.

The test should pin down two things: the missing file still shows its error before the action, and after choosing neu.csv through the dialog the reloaded configuration keeps the old assignments under the new file name.